Several geometry routines are cluttered with explicit casts to interfaces that are already implied, such as casting arrays to IEnumerable of the element interface or wrapping lambdas in Action delegates. They should read cleanly with identical behavior, so that real conversions stand out.

In the conditional logic, Links is assigned a casted IEnumerable of ISaLinkBase built from an array of TruePathLink and FalsePathLink. Points is likewise a casted IEnumerable of ISaPointBase wrapping an explicitly typed ISaPointBase array. Array covariance and the implicit array-to-IEnumerable conversion already cover both, so the casts only add noise. The same pattern appears in the complex points code: redundant ISaPointBase casts in lPts.Add calls and an Action cast around a ForEach lambda. I will drop these rather than add helper methods or change declared types, since the goal is readability with no behavioral change.

One edge case is the implicitly typed array for the links. Its element type comes from the two link variables, so it only compiles if they share a type that converts to ISaLinkBase. I still need to check their declarations, and the compiler will confirm it. Existing tests on Links and Points should still pass unchanged.